When a golfer finishes a round that includes an on-platform friend whose card is still open, the payouts for a Stroke Play side game should read as pending rather than as empty or settled. Other players' cards may not be scored yet, so showing final or empty payouts would mislead the golfer about results that are not decided.

The existing test nearby covers an outing with only an off-platform guest. There, once the round finishes, the payouts list holds a single PayoutEmptyItem. The case I want to cover is different: a second signed-up user, Bob, is added as a guest through a RecentSocialInteractionCustomerProfileEntry carrying his CustomerProfileSummary. Ann, who started the round before adding Bob, adds a Stroke Play side game and finishes only her own card. The payouts screen should then give a single PayoutPendingItem, because a participant's round is still open. I still need to check that the payouts view model really tells an open friend round apart from a guest-only outing, and fix it if it falls through to the empty item.

To build the friend entry, I sign Bob up first and read his profile from IAuthenticationService, using its Guid and names, with the email that signing him up returned. Then I sign up Ann, who becomes the acting golfer. The test should assert exactly one item and that it is the pending type, so that a mix of pending and empty items can't pass.